In the instrument search list, the 2-hour and 4-hour candle entries share their codes with other entries. The 2-hour entry uses "小时1", the same code as the 1-hour entry, and the 4-hour entry uses "小时3", the same as the 3-hour entry. Typing or matching a code therefore cannot tell them apart. Each hour interval should have its own code so that searching picks out exactly the intended chart.

The default list is built from CreateSearchItem calls, each given a code string, a display name, a CmdArgForCandle value and kInstrument. The hour entries currently use "小时1" for both K时1 and K时2, and "小时3" for both K时3 and K时4. A comment even admits that the codes alone do not distinguish the entries. Anything that matches or looks up by code will probably return two hits, or the wrong one. The fix that follows the existing naming pattern (分钟15, 分钟30, 小时1, 小时3) is to give K时2 the code "小时2" and K时4 the code "小时4". I'll also rewrite the comment so it states that each hour entry has its own code.

I prefer this to disambiguating by display name or by the CmdArgForCandle value at lookup time. The code is the thing users type, so it should be unique. I still need to check whether anything elsewhere relies on the old duplicated codes, such as saved searches or hard-coded lookups. A test should assert that every code in kLstDft is unique, and that "小时2" and "小时4" each resolve to the K时2 and K时4 entries.